Several buttons and controls in the built screens do nothing when used. The tests only pass because they call handlers directly or patch fields by hand. Shop product, exchange and level buttons, mission "Receive" buttons and memorial flower items never reach their handlers on click. The home menu needed its page path overridden in the test. The first sub-menu entry fails. The care slider's value bubble only appears when something calls it by hand, and it stays up after release. Real clicks, drags and releases should drive all of these, and the tests should prove it through the UI events themselves.

Right now the prefab builders create these controls without connecting them to anything. Product and exchange rows get no Button at all. The level button's Button, the mission item's Receive button and the memorial itemPrefab's Button have empty onClick lists. The tests hide this by calling ButtonHandler or OnItemClick directly. The care-slider test sets slider.value and then calls ShowValue(10) itself. The home menu test sets menuButtonItem.path to "FenteLio.Notice" before invoking a button, which is why its index-0 case expects Notice. The sub-menu's menuButtonItem.path is probably never set, so its item 0 has nowhere to go. That likely explains why the sub-menu theory has no (false, 0) case.

The fix belongs in the builders, not the tests. I'll use the persistent-listener helpers the builders already use for arrows and toggles. Each Button's onClick gets its handler. The memorial item uses the object listener so OnItemClick receives the clicked item. The main menu and sub-menu both get the MyPage type's full name as their path. With that path, menu index 0 resolves to HomeMyPage, so that expectation changes from Notice. I could keep calling handlers from the tests, but then nothing would ever check the wiring. Invoking onClick is the cheapest honest check.

For the slider, the bubble should follow the value as the user drags. I'll hook slider.onValueChanged to ShowValue, passing 0 as the persistent argument. I'll also add a HideValue call to the existing PointerUp trigger next to Stauts(false). The bubble is the text field's parent object. The test should press, set the value to 85, and see both "85" and the bubble active. After release the bubble should be inactive. Setting 60 afterwards must leave the text at "85", so ShowValue has to respect the pressed state. I still need to check that ShowValue does that.

For the menus, each click should push exactly one page. I'll record pageQueue.Count before the click and assert it grows by one, then check the type and active state of the last page. This catches a click that opens nothing and a click that opens two pages. The sub-menu theory gains a (false, 0, HomeMyPage) case. The shop, mission and memorial tests switch to invoking onClick on the real Button.